The window and tween code uses misspelled member names: the shadow-opacity hook on the window base class is called "alfa" and the tween's callback target is called "Reciever". These typos spread to every window subclass and every caller, which makes the code harder to search and read. The names should use the correct spelling, and windows should behave exactly as they do now.

WindowBase exposes a virtual get_shadow_alfa that returns 0.66f. Awake passes its result to TweenAlpha.Begin on backgound_shadow. Window_WheelOfFortune and Window_Promo override it to return 0.88f. When the window shows or hides, the code starts a SlotTweenScale and assigns gameObject to its public eventReciever field, with "OnWindowShow" or "OnEndHide" as functionName. When the tween finishes, it calls SendMessage on that object. I want a pure rename to get_shadow_alpha and eventReceiver, with no change in behaviour. A wrapper that keeps the old name would leave the typo in place, so I won't add one.

Every override has to be renamed at the same time as the base method, or the compiler rejects the override. I still need to search for any other subclasses and any other writers of eventReciever. eventReciever is a public field on a MonoBehaviour, so Unity probably serializes it. Any prefab or scene that set it in the inspector would lose that value after the rename, so I need to check for such assets. If any exist, I should keep the old serialized name through FormerlySerializedAs. A test should confirm that the default and overridden shadow alphas are unchanged, and that OnWindowShow and OnEndHide still fire when the show and hide tweens complete.